The stock entry page no longer builds against the current shared code. Its three calls to the static article-loading method on `Article`, under the name `RecupererArticlesStatic`, no longer match that method's present name. Other pages need similar fixes to follow the renamed shared members. The page must compile again, and it must keep its current behaviour. It loads articles when it opens. It reloads them after a save, so that new stock entries show up before the user continues or the window closes.

The page calls the article-loading method in three places. One is during initialisation, next to the TVA load, with false as the first argument. The other two run after a save, each with true as the first argument and the comment "on recharge les articles pour prendre en compte les entrées en stock". All three pass the same trailing arguments: true, true, 0, false, the data service, the dialog service and the page's cancellation token. The build fails because the static method on `Article` is probably now named `_RecupererArticlesStatic`. The same round of changes renames parameters elsewhere, such as `cancellationToken` to `cts` and `dyna_param` to `param`, and qualifies `DialogOptions` as `MudBlazor.DialogOptions`.

I point the three calls at the current name and leave every argument as it is. I still need to check that `_RecupererArticlesStatic` takes the same parameters in the same order, especially the position of the token. I could add a forwarding member under the old name in `Article`. That would keep two names for one operation, and other call sites are being moved to the shared code's current names anyway. So I update the callers instead.

Nothing in the page's logic changes. The initial load still runs before the locking of saved documents. The reloads still run after the token is reset with `CancelAfter`, and before the "Continuer saisie ?" question or `window.close`. A useful check is that the project builds. After that, opening the page fills the article list, and saving an entry reloads the articles so the new stock figures are visible.